Parsing camera settings for the image-adjust, privacy-mode and VMD-area groups breaks on two layouts. If a key sits at the very start of the settings text, or a value is the last thing before the closing double quote with no newline after it, the read fails instead of giving the value. When no group produces a request, the method still returns its success code, but callers can get no request arrays at all. Such responses should parse cleanly, and the "nothing to send" case should give callers usable empty arrays.

Today each group finds its key in strSetData with IndexOf. It then computes the value start pt and a length from the next "\n" minus 2, and takes the value with Substring. In the image-adjust loop, a match only counts if the character before it is "\n". That check calls strSetData.Substring(point - 1, 1), which throws when point is 0, so a key at the very start of the text can never be read. I want a match at index 0 to count as a line start, so I'll treat the preceding character as "\n" in that case.

The second problem is the length. If no "\n" follows pt, IndexOf returns -1 and the length is negative. The same happens when the newline is fewer than two characters after pt. Substring then throws, and the privacy-mode comment says so directly: the value ends in the general catch. That happens when the value is the last one before the closing double quote. So whenever the computed length is negative, I'll measure up to the next "\"" instead, and I'll do it the same way in all three groups. I'm choosing this over restructuring the parsing into a line splitter because the offsets (the +2 and -2 for ":" and the carriage return) are easy to get subtly wrong. A narrow fallback on the failing case leaves every value that already parses unchanged. I'll also fix the privacy-mode comment so it no longer says the fallback is missing.

Edge cases: if there is neither a later newline nor a later quote, the fallback length is still negative and Substring still throws into the general catch. So the fallback only helps when a closing quote exists. In the VMD-area group, the existing length == 0 handling runs after my fallback. A fallback length of 0 (quote right at pt) will therefore still go through that branch, which builds the value from the two characters before the newline. I should check that this makes sense when the value came from the quote path.

The other change is in how the results are assembled. When the enclosing condition holds, iCGIhttpMethod, strCGIName and strCGIParm come from the working lists. Otherwise they are never assigned, yet MakeDllRetCode(5000, 5000) is still returned as success. Callers then probably see null arrays, or whatever they passed in, alongside a success code. Setting all three to zero-length arrays in the else branch gives a consistent "no requests" result. I should check how callers use these arrays, but empty arrays should be harmless wherever they loop over them.

Tests should cover these cases:
- An image-adjust key at index 0 of strSetData parses, and does not throw on the preceding-character check.
- A value in each of the three groups followed by a double quote with no trailing newline yields exactly the text up to the quote.
- Values followed by the usual newline parse exactly as before.
- Input where no group produces a request returns the success code with three non-null, empty arrays.